The file with the system actions for project source files has collected using directives for namespaces it no longer references, and the same clutter is found across many files in the project. Unused imports make real dependencies hard to see and get in the way of moving types between namespaces. They should be cleaned out so each file imports only what it uses, with behaviour left the same.

The namespace block in this file imports LanguageList, Networking.Common.Exceptions.ResourceConsolidation, the ServerProject PTTG, Reports and Translation namespaces, Networking.Common.Project, ProjectHandlerLogic, Utils.General and Project.ServerProject.ImageLocalizationPack. I believe nothing in the file resolves a type through these any more. I will drop them and keep the imports the file still uses, such as Networking.Common.ServerProject, its Package namespace, Controls.Job, Security, Translation, Utils, and the CMSGateway and PackageHub namespaces.

The main risk is that a type name was resolving only through one of the dropped namespaces, or that an extension method was coming from one of them, maybe Utils.General. The compiler will report a missing type, but it will not report a missing extension method if another method with the same name still binds. I need to check for that by hand. I am doing the same cleanup in other files as well. Where two namespaces expose the same simple name, I will add an alias so it stays unambiguous, for example UserHeaderInfo. A clean build with no new errors or warnings is the test that matters here.